The WebDialogSpec file is still a placeholder. It has a "to be written for real" marker and a pile of unused imports. Nothing says what the spec means or how the browser dialog should use URL, PostData and Headers. It should be a finished, documented type so the host program knows how to open the page.

Right now WebDialogSpec opens with a placeholder comment and nine using directives: System, collections, networking, text and several APICommon namespaces. The class body is just simple properties like Action, and probably none of those imports are needed. Nothing documents the contract. The host program has to guess that PostData is a form-encoded body, that null or empty means a GET, and that Headers is one "Name: value" per line rather than some structured collection.

I am keeping the property types as they are and documenting the existing string conventions, not adding a dictionary or a request type. Callers elsewhere probably already fill in these strings. So I remove the marker and the unused usings and add a summary covering URL, PostData, Headers and Action. This fits the sibling types being cleaned up alongside it, such as WebDialogActions. I should still check that the project builds without the dropped namespaces. There is nothing behavioural to test.